The system-config tests carry their own private helper for driving modal dialogs: it waits until the dialog is shown, acts on it, closes it and reports failures. The import tests probably already have the same helper. Two copies can drift apart and fixes land in only one. The system-config tests should use the single shared helper and keep working unchanged.

Today this file defines its own `Modal<T>` inside `Enterprise.Tests.IxmeTorSystemConfig`. It hooks `Application.Idle` and looks for the first visible open form of type T. Once it finds one, it unhooks, runs the action, and stores any exception. If the form is still visible with no `DialogResult`, it sets that to Cancel so the modal loop ends. `Check` then asserts the form appeared and rethrows the stored error, wrapped. The same type probably already lives in the `Enterprise.Tests.BasicDataImport` test namespace. Keeping a local copy means two implementations of the same timing-sensitive logic.

I'll delete the local class and import `Enterprise.Tests.BasicDataImport`, so `Modal<T>` in these tests resolves to the shared one. I'm not moving the helper to a neutral common namespace, because nothing else needs to change for this. I still need to confirm the shared version has the same constructor taking an `Action<T>`, the same `Check` method, and the same behaviour: act on the first visible form, fall back to Cancel, and fail with "was not shown". If they match, the existing system-config dialog tests should pass unchanged, and running them is the real check.